The primary-school grade status chart report page (IlkogretimNotDurumCizelgesi) no longer builds. It imports ReportSayfaSabitleri as if it were a namespace, but it is now a class. It also uses ActionBarButtonType.Report, which the action bar no longer offers. The page needs to compile again, with its preview button and cancel button working as before, like the other report pages being brought in line.

Today the page puts a namespace-style using on CyteTra.GNL.Report.ReportSayfaSabitleri. That name is now a class, so the directive is an error. Members nested inside it have to be brought in through a static using or through an alias. Some sibling pages need only ReportMessageBoxSabitleri and alias that one type. I can't yet tell which nested members this page touches, so I'll use a static using of the whole class. That keeps every unqualified reference resolving without my listing them, and one other page already takes the same route. The second break is the button type. The page adds ActionBarButtonType.Report and tests for it in actionBar_ActionBarClick. That member is gone.

I'll switch both places to Custom1, so the button that is added and the one the handler checks stay matched. Cancel is left as it is, so every other click still calls RedirectHomePage, and the Custom1 click still goes to Preview(this). One thing still needs a look: whether Custom1 renders with a sensible label or icon, since it is a generic slot. A check should confirm two things. First, the page compiles. Second, clicking the first button calls Preview and clicking Cancel calls RedirectHomePage.